After saving account details, the address label's tooltip goes stale. If someone shortens a long address to 16 characters or fewer, the old long address still pops up over the label. The tooltip should always match the saved address, or disappear when the address is short.

After the save succeeds and the trimmed address is non-empty, the code calls toolTip1.SetToolTip on label63 only when txtAddress.Text is longer than 16 characters. Nothing happens for a shorter address, so a tooltip set by an earlier long address stays. The comment already says an empty address should remove the tooltip. The code just never removed it for the short case.

I will make one SetToolTip call in that branch. It passes the text when it is longer than 16 characters and null otherwise, since passing null clears the tooltip. This is simpler than adding a separate else that I would have to keep in step. I am leaving the else branch for an empty address as it is. The length check still uses the untrimmed text while the emptiness check trims it, and I am not changing that. A test should save a long address, then a short one, and check that the label has no tooltip after the second save. It should also check the 16-versus-17 character boundary.